Blocks in the block set have names, IDs and a couple of flags, but nothing that says how they look. The mesh builder needs to know which tile of the 16 x 16 terrain atlas goes on the top, side and bottom of each block, and which blocks give off light. A lit burning furnace in particular should glow. Without this per-block data, chunks cannot be textured or lit correctly, so every registered block needs its look defined.

Right now the BlockSet constructor registers each block through Add with an ID, a name and two booleans, and keeps a lookup by name in _byName. Block has no texture or light information at all, so the new chunklet mesh code has nothing to pick UVs from and the lighting has no emitters. Block is getting TopTexture, SideTexture, BottomTexture and LightEmission properties. I will fill them in a separate pass that runs at the end of the constructor, after every Add, so each name lookup succeeds. I'll keep this pass apart from Add instead of widening Add's signature. That way the long registration list stays readable, and the visual data sits in one place keyed by the names already used. A small helper looks the block up by name, sets the three tiles and returns the block. For the burning furnace I can then chain LightEmission = 13 onto that call.

Edge cases: a misspelled name throws from the dictionary lookup as soon as the set is built, which surfaces typos early. Blocks that never get a look keep tile 0 and zero light. Tile indices count in a 16-wide atlas with row 0 at the top, and the mesh code has to agree on that. The burning furnace shares the furnace tiles. A test should check that every registered block has its tiles set, that the burning furnace emits 13 and others emit 0, and that grass uses different top, side and bottom tiles.